When I tap Today in the calendar, the old highlight is cleared in two places: once in the Today handler and once in the date-binding routine. The clearing should happen in one place, so that every way into a month clears the old highlight the same way. After Today, only today should be marked.

Right now TodayCommand scans `_staticCalendarList` itself and sets `CurrentDate` to false on every marked entry. Then it calls `BindDatesAsync` with today's year, month, short month name and date, without awaiting it. The comment above the command says the clear covers the whole shared cache because a day in any month could be marked. That need is real. I want to check that `BindDatesAsync` already clears `CurrentDate` across the whole cache before it marks the selected date. If it does, the scan in the command is a duplicate, and it can drift out of step with the routine's own clear.

So I'll drop the local scan and rewrite the comment to say that `BindDatesAsync` does the clearing. That clear has to happen before any await inside the routine, or there may be a short moment with two days marked. A test should start with a day in another month highlighted, run TodayCommand, and check that only today has `CurrentDate` set.